Several local variables in this client database helper have names that say nothing about what they hold. Variables that hold directory paths for the local database and process-info folders are called something like "temp date", and the range query uses a variable whose name has nothing to do with the key it stores. Anyone reading or reviewing these methods has to work out what each one is for. I want these locals renamed so their names describe their contents, with no change to behaviour, folder locations, file handling or query results.

Today three places build a DirectoryInfo from the LocalApplicationData folder plus a per-domain subpath, and all three store it in a local called TempDate. The first, during setup, points at the LocalDB folder and creates it if it is missing, so the engine has somewhere to put its store file. The second, in the branch that builds the .pinfo path from DBName, points at the LocalPinfo folder and creates it before returning the full file path. The third, in GetProcessDBNames, points at the same LocalPinfo folder and, if it exists, lists its files with a .pinfo extension. The name TempDate suggests a timestamp, not a directory, so each use invites a second look.

The range query has the same kind of problem. It takes the key of the first row that matches the predicate, or every row when the predicate is null, and passes it as the start bound to Forward. The end bound is the key of the last matching row. The start key is held in a local called Dongle, a name whose meaning is unclear and which hides what the value is.

I plan to rename rather than restructure. The code suggests pulling the repeated LocalApplicationData and DomainPathUnique path building into a shared helper, since LocalPinfo is built twice and the file path is built beside it. But that would change how these paths are produced and would widen the review beyond naming. So I am keeping each expression exactly as it is and changing only the identifiers. The LocalDB directory becomes DBFolder. Both LocalPinfo directories become PinfoFolder. The start key becomes FirstKey. Each is local to its method or block, so reusing PinfoFolder in two methods is fine. I still need to check that none of the new names clashes with a parameter or another local in the same scope. DBName, VersionString, DataBaseBak and TheFolder live near these spots, and none of them collides.

Every use of each renamed local has to change with it: the Directory.Exists check, the Directory.CreateDirectory call, and in GetProcessDBNames the new DirectoryInfo that wraps the folder's FullName. In the query, the only use of the start key is the first argument to Forward. The end key is computed inline and stays unnamed. The comments around these spots already describe the behaviour and stay as they are. No other file refers to these locals, so nothing outside this file changes.

Because behaviour is meant to stay identical, the main thing to confirm is that the code still compiles and that existing tests still pass. If coverage is thin, a useful test would pin down four things. Setup creates the LocalDB folder under a temporary domain path. Asking for the process-info path creates LocalPinfo and returns a path ending in the DBName plus .pinfo. GetProcessDBNames returns only .pinfo files, with their extension stripped. A range query over a small table should return the same rows it returns today.